When loading product types fails (any response code other than 1), the loading spinner stays on screen indefinitely and the user gets no explanation. The spinner should go away and the server's message should be shown to the user in an alert, so they can understand the failure instead of being left waiting.

Right now `ProductTypeResponse` hides the activity indicator only when `responseCode == 1`. In the else branch it calls `CustomActivityIndicatorManager.Show()`, which keeps the spinner up on any error. The `message` parameter is ignored, so the user never learns what went wrong. The comment above the check even describes that behaviour as intended, so I need to update it too.

My fix is to call `Hide()` in the else branch as well. Then I create a `CustomAlert` and call `ShowAlert` with the incoming `message`, a no-op callback, and localized "Alert" and "Ok" strings through `L10n.Localize`. This probably matches how alerts work elsewhere in the app. I'm not adding a retry, because the callback has nothing it needs to do. I'm not checking whether `message` is empty. A test should check that a non-1 code hides the indicator and raises an alert carrying the message text, and that code 1 still follows the existing success path.